This test reads spoken parts through positional tuple members such as Item5, so it is hard to tell what each check means. The usings are also slightly out of alphabetical order. The test should read clearly and say what it checks, with its behaviour unchanged.

Right now the test collects parts from the client into a BlockingCollection of unnamed five-element tuples. It then copies each one into a list, Spoken, whose element type has named members: Tag, HasError, TextPart, Wave, Remaining. The loop stops once a part's fifth item is false, and that check is written as Part.Item5. The two declarations name the same shape differently, and the reader has to count positions to see that Item5 means "more parts remain". If I give the collection's element type the same member names, the loop can test Part.Remaining instead.

Tuple names only exist at compile time, so adding them changes nothing about how the loop behaves or how parts are stored. Whatever adds to Parts elsewhere should still compile, because tuple conversion works by position, but I probably want to confirm that. While I'm in the file I'll also move System.Diagnostics below System.Collections.Generic so the usings sort alphabetically. No new assertions are needed, because the test should pass exactly as it did before.